In this salary computation, the helper that supplies the forecast night-bonus ceiling (MaxNoaptePrevizionat) has a meaningless name, UMGaHJfElm. Nobody reading the calculation can tell what it returns. It should carry a descriptive name, like the corresponding helpers in the other salary computation paths, with no change in behaviour.

In this method, MaxNoaptePrevizionat is assigned unconditionally from UMGaHJfElm(rand), right after the pedagogical-practice bonus is computed and rounded. When UpdateSporNoaptePrevizionat is true, SporNoaptePrevizionat is then overwritten with that value. The helper's name gives no hint of what amount it produces, and the other salary paths are being moved to names that say what their night-ceiling helper computes. I'll call this one ComputeDefaultAmount. It is a pure rename, not an inlining, because each path keeps its own small helper and only the name at this call site needs to become readable.

The helper's definition, probably in this class or a partial of it, has to be renamed with the call. Any other callers of UMGaHJfElm still need a look so the build stays clean. The logic stays the same: no HasSporNoaptePrevizionat guard is added here, unlike some other paths. A test should confirm that MaxNoaptePrevizionat comes out the same for a given row. It should also check that SporNoaptePrevizionat equals it only when the update flag is set and otherwise keeps its stored value.